When a recording is resubmitted as a single segment covering the whole call, after it was first processed as two shorter segments, it is wrongly treated as already processed and no interaction is created for it. A segment should count as existing only if one stored interaction covers exactly the same span.

Right now interactionsInTimespan keeps a metadata entry if any interaction for the recording has the same RecordingTimeSpan.Start, and separately any interaction has the same End. With stored segments 0–2 and 2–60, a new 0–60 entry matches the start of the first and the end of the second. It is then taken as a duplicate and silently skipped. The existing comment even describes this split matching. The fix is to put both equality checks inside a single Any, so the same interaction must match on both start and end.

Resubmitting the identical pair must still be recognised as existing and create nothing new. The test should cover three steps: process first and second and get two interactions; upload them again and still have two; then upload whole and get three. Sorting by start and then end gives a stable order. The whole-call interaction should then probably carry all three utterances, since the transcript has three lines.